Connection handling in the SQLite database wrapper is inconsistent. The shared instance opens a connection only the first time one is created. If the stored connection later ends up closed, getting the instance returns it closed. Meanwhile each query helper tries to open a connection on its own before running. Obtaining the shared database instance should always give back a ready, open connection, so queries can rely on it. Opening should live in one place, not be repeated in every query path.

Today the `Instance` getter calls `OpenConnection` only when `m_oSQLiteConnection` is null, passing a fresh connection from `GetConnection(Constants.DatabasePath)`. Once a connection exists, the getter no longer touches it, so a connection that has been closed comes back closed. To cover for that, the non-query executor, the name and value readers and `ReadHistoryRows` each call `OpenConnection` themselves before building their `SQLiteCommand`. That spreads the same concern over every helper, and it is easy to miss in a new one.

I want the getter to call `OpenConnection` every time, on the existing connection if there is one and otherwise on a new one from `GetConnection`. Then I can drop the per-helper calls. Moving the responsibility to the single entry point beats keeping the scattered calls, because every caller already goes through `Instance`. This relies on `OpenConnection` doing nothing harmful on an already-open connection, and on it storing a newly created connection in `m_oSQLiteConnection`. The old null branch probably depended on the same thing, but I still need to check its body.

The helpers that take a `p_Connection` argument will no longer open it themselves. So I need to look at their callers and confirm they only pass the instance's own connection, or one that is already open. A test should close the connection, get `Instance` again, and assert the connection is open. It should also confirm that each query helper runs successfully through the instance without opening anything itself.